Loading a save made before the gate lock was opened does not fully undo the unlock. The lock and its key go back to their places, but the lock still reports itself unlocked. Loading an earlier slot should bring back a locked gate lock whose key is still out of reach.

When a load puts `spot_numlcommon` back to its earlier state, the restore branch moves `aftergameobject` to `hideposition` and the lock to `oposition`, but it never touches `isunlock`. A lock opened after the save therefore comes back in the right place with its flag still set, and the puzzle behaves as if it were solved. The fix is one line in that branch that sets `isunlock` to false next to the two position resets. I am not adding separate unlock bookkeeping to the save data, because the reset branch is already the single place that undoes an unlock.

To pin this down, the existing save test should write slot 1 at the very start, before anything is walked to or unlocked. At the end it loads that slot and waits two frames, since the load probably takes a frame or so to apply. Then it asserts that `isunlock` is false, that the lock is at (3,0,0) and that `spot_geti_gatekey` is at (3,-10,0). For those positions to be fixed values, the level fixture must put the key on `land` at that spot under the road instead of parenting it to the gatelock. It also needs the lock's opened mesh.